In `ResizeMe`, the target height is copied into a local called `dblRatio` under a comment that calls it "the new height". The name suggests an aspect ratio, which it isn't, and that misleads anyone reading or changing the resize logic. The code should say plainly that it uses the requested height, with resize output unchanged.

Right now `ResizeMe` assigns `dblHeight` to `dblRatio` and then uses `dblRatio` both to size the new `Bitmap` and as the height of the rectangle passed to `DrawImage`. No ratio is ever computed, so the local is just an alias with a misleading name. I'll drop it and use `dblHeight` directly in both places. I'll also fix the drawing comment so it describes the rectangle as width by height. Renaming the local instead would keep a pointless copy, and computing a real ratio would change behaviour, which isn't the goal.

The behaviour stays identical: the same `(int)` truncations of width and height, the same `HighQualityBilinear` interpolation, and the same bitmap returned. Callers that pass heights still need no changes. A test only has to confirm that the output bitmap's dimensions equal the truncated requested width and height, as they do today.